Variable and parameter names in the DTM plugin's bulk-migration code are misleading. The local holding the raw company-file-name pointer is named like the string it produces, differing only by case. Rename these so the code reads clearly and maintainers don't confuse them.

In this method I create the file, declare an IntPtr called CompanyFileName, pass it by ref to FEATURESBRIDGE.BMGetCompanyFileName, and then marshal it into a String called companyFileName. Two locals that differ only by the case of the first letter, one a raw pointer and one the managed string, invite mistakes when reading or editing. I'm renaming the pointer to ptrCompanyFileName so its role is obvious. Marshal.PtrToStringAnsi and everything downstream stay the same.

Related names need the same cleanup. The P/Invoke declaration's parameter is named exportFilePath, which has nothing to do with a company file name, so I'm renaming it to companyFileName. Parameter names don't affect the native binding, and EntryPoint stays the same. In bmDidEncryptionFailForAnyField the local bIsEncrypt means the opposite of what it holds, so it becomes bEncryptionFailed. Its default of true on exception stays. None of this changes behavior. The build compiling, plus the existing migration paths producing the same output, is enough to check it.